Setting up this class fails when the assembly's path contains no backslash, for example when the new test suite runs on a machine whose paths use forward slashes. The install folder should be found from the assembly path with whatever separator the platform uses, so the tests can run.

Right now I take the module's FullyQualifiedName and cut it at LastIndexOf("\\"). On a path that uses forward slashes that returns -1, and Substring(0, -1) throws. So setup dies before any test gets to do work. The fix is to search for Path.DirectorySeparatorChar, which is a backslash on Windows and the native separator elsewhere. That leaves Windows behaviour exactly as it is. I could rewrite this with Path.GetDirectoryName, but I'd rather keep the same cut-at-last-separator shape and only correct the character it looks for. I'll also update the comment so it talks about the directory separator and not the backslash.

I'm leaving some things alone. The check that adds a trailing backslash still tests for and appends a literal "\\". Settings are still loaded by concatenating onto _dataDirectory. Both probably need a look for non-Windows use. A test should pin that construction no longer throws, and that the install directory starts with the assembly's own folder.